The CRM pages and their tests have several gaps. The contact edit page and the contact view/delete page do not reliably show the contact's photo from the user_pic folder. After a client is picked on the trace-plan add page, the client's property, such as 国企 shown in green, should appear alongside the client's details. The integration tests each carry their own copy of a "post the form like a browser" helper, and these copies disagree. One drops checked checkboxes and radios entirely. Tests should post what a real browser posts, so that regressions like silently lost field values are caught.

This test class has its own static Form helper. It scrapes every input except buttons, submits and checkboxes, the selected or first option of each select, and each textarea, then applies overrides. It skips checkboxes outright, even checked ones. For a select with no options it still posts the name with an empty string. Another test class has a looser Inputs helper that only picks up text and hidden inputs written in a fixed attribute order. Because the two copies disagree, a page can look fine under one test and lose a field under another. A checkbox that a real browser would send never reaches the server in these tests. So a page that wipes, for example, a client's property or protect status on save would go unnoticed.

I want one helper that matches what a browser sends, and I'll put it on the shared Browser class. There it can be a public static Form, plus a Submit instance method that reposts the last fetched Html. Checkboxes and radios are sent only when they carry a checked attribute, with "on" as the value if none is given. Button, submit, image and file inputs are skipped. A select with no option is left out rather than posted as empty. In this file, using static MIS.Tests.Browser lets the existing Form(br.Html, ...) calls keep compiling unchanged. So I delete the local copy instead of rewriting every call site. The Inputs callers in the promotion/weixin test class move to Submit. There the edit case should also check that client_property, client_status and client_protect_status survive a repost that only overrides cTel.

For the contacts tests, I also want to pin that the edit page renders the contact's picture. The fixture probably builds the picture filename from the test key, with a "k.jpg" suffix. So both the edit page and the view-before-delete page should contain "user_pic/" + key + "k.jpg". I check it on the GET, before the post, so a failure points at rendering and not at saving. If the pages build the image path from a different column, the page code needs a look, not the assertion.

On the trace-plan add page, choosing a company posts back and redraws the client block. Right now the test only checks which company shows. I'll set the second client's client_property to '2' directly in the database. Then, after posting cCompany, I'll assert the page contains the green font tag around 国企. That proves the property label is drawn for the selected client, not for the default one. It also proves it is not left blank because the Client fixture always writes '0'.

One edge case: the shared Form regex for checked needs whitespace before "checked" and then whitespace, "=", "/" or ">" after it. That matches both the bare and the XHTML forms ASP.NET emits, while avoiding attribute names that merely contain "checked". Another: since empty selects are now left out, any page that relied on receiving an empty string for them now sees a missing key. The server code probably treats those the same, but I'll watch for null-reference failures when running the suite.

Other test files are touched in the same pass. The client-tabs tests gain column-count and escaping checks, and the weixin client test follows the mail link. They don't depend on this file beyond sharing Browser. The Regex and WebUtility usings here may now be used less by this class. I'll leave them alone unless the compiler complains.